A newly created host profile has an empty relay list. Code that reads relay settings by position, such as HostProfileObject, expects three slots, so a fresh profile is missing them. New profiles should start with three unused relay slots, the same as profiles loaded from a file.

The factory that builds a project type's default profile picks the emulation type by project type. It sets a new Guid and CurrentVersion, then returns the object directly. UpdateHostProfile now pads ConnectProlist up to three ConnectProSetting entries of type None, so loaded profiles get their slots. A new profile never goes through UpdateHostProfile, so its list stays empty. Callers then have to use Add instead of setting ConnectProlist[0]. I could copy the padding loop into the factory. Calling profile.UpdateHostProfile() on the new object is better because the three-slot rule then lives in one place. Since Version is already CurrentVersion, the early return skips the upgrade steps, and the padding runs first.

I'll also update the summary comment to mention the three unused slots. The existing round-trip test now writes to ConnectProlist[0]. It should check that a saved and reread profile has a count of 3, with the relay still in the first slot. A separate test should confirm that a file with only one slot is padded to three, the extra ones of type None.